In SBL14955HP, the E1013 humanitarian-handling code is lost from the print area when the set-item discount applies. This happens on a 1034 line with a 1123 line in the month but no 6127 line. The code should be set again whenever the past record and its fee were found, whether or not the discount applied.

In the SBL14955HP logic, tmpIndex first holds the past-record search, which finds the 1123 record and the E1013 fee. The 6127 set-item search then reuses tmpIndex. Because of that, the later check that restores the E1013 code actually tests the 6127 result. The effect is that the code is restored only when a 6127 record exists. In the discount case, where no 6127 record exists, the code is never set again after GENNGAKU(0.8). I will give the 6127 search its own variable, setIndex. That keeps tmpIndex meaning the past-record search. It is cleaner than moving the restore inside the HOKEN_IF, because the restore should run whether or not the discount runs. The misleading comment above the restore needs correcting too.

For the test, I will add a fixture with a 1034 line, a 1123 line in the month and no 6127 line. The test should assert the exact log order: MI_SBL_SANTEI, then MI_GENNGAKU, then MI_SETDENCD_LOC. That order shows the discount applied and the code was set after it.